Two parts of the data access layer misbehave, and the test suite does not catch either. First, attaching an edited entity together with its original values should keep the caller's edits, leave the entity Modified, and flag exactly the members that differ. It needs to be confirmed that this happens. Second, including a collection navigation declared as a List and then chaining a nested include through our own Include/ThenInclude extensions should load the nested navigation. Callers depend on both: one for disconnected updates, the other for eager loading of object graphs. Each needs a regression test.

The test context has only two entity types today, Order and Line, and Order's Lines is a collection. Nothing models a parent whose collection property is typed as List of a child that has its own collection. That is the shape where ThenInclude overload resolution is probably fragile. After Include over a List-typed navigation, the chained call can bind to the reference-navigation form rather than the collection form, so the nested navigation may silently not load. To cover this I need a Customer entity deriving from TestEntity with a List of Orders initialised to an empty list, and a Customers DbSet on TestContext so EF Core maps it.

The ThenInclude test must not pass just because the change tracker is still holding the data. So I seed one customer, one order and one line in one context instance, then query through a fresh context that shares the same in-memory database name. I build an EFCorePersistentDataSource over context.Customers. I call the Include and ThenInclude extensions by their fully qualified VALNEVIK.Huxley names. That forces our own extensions to be exercised, not EF Core's methods of the same name. The assertion is that the single customer's single order has exactly one line.

For Attach with an original, the existing table helper is the natural entry point, as in the earlier DeleteOnSubmit tests. I pass an edited Order named "changed" and an original named "a" with the same Id. The test pins three things. The entity keeps the edited value and is not overwritten by the original. The entry state is Modified. The Name property specifically reports IsModified. I check value and state together as one tuple so a failure shows both at once. An implementation that attaches the original and copies nothing back should fail one of these checks. How Attach currently reconciles the two objects still needs a look.

Adding Customer should not disturb the existing tests. Each of them uses a fresh database name from Guid.NewGuid, so the extra DbSet only widens the model.